The ball-collision game code repeats the same magic strings across many scripts: the "BallColliderBall" key used to look up the GameMainBall entry in the data center, tag names like "Slope", "Player", "Currency" and "DieCollider", and full asset paths to prefabs. A typo in any one copy fails silently at runtime, and renaming a key, tag or path means hunting down every occurrence. These values should be defined once and referenced everywhere, with behaviour unchanged.

Right now this ball controller fetches ballGameManage through DataCenter.Get<GameMainBall>("BallColliderBall"). It compares tags against literals: "Slope" in both OnCollisionExit and the collision-enter path, "Player" to trigger the car's Hit animation, and "Currency" and "DieCollider" in the trigger handler. The same lookup key is copied into many UI and gameplay classes, and prefab paths under Assets/Games/BallColliderBall are typed in by hand where panels and effects are created. CompareTag with a misspelled tag and a data-center lookup with a wrong key fail only at runtime, so each copy is a small hazard.

I'll gather them into one static class of constants in the namespace, BallConst, with key, Tag_Slope, Tag_Player, Tag_Currency, Tag_DieCollider, and asset-path entries such as UIState, UIDebris, EffectSmogTW and the task and achievement interior prefabs. I'm using const strings rather than a ScriptableObject or an enum because CompareTag and the loaders take plain strings, and consts keep the call sites identical with no runtime cost. Each value has to stay byte-for-byte the same as the literal it replaces, or tag matching and prefab loading break. The "Hit" animation state name is a separate concern and stays a literal for now. Every other file using these literals changes in the same pass, and other places that still hard-code them need a look. A simple test can assert that each constant equals its old literal.